When a settings action finishes or is canceled, the awaited run currently completes before the state machine has actually returned to its idle Start state. A caller that awaits Run and immediately starts another action, or checks the running flag, can hit a machine that is still mid-transition. The awaited result should only be delivered once the machine is back in Start and reports not running, so back-to-back runs behave reliably.

Today the Complete and Cancel entry handlers build a SelbeVioSettingsActionResult, await FireTriggerAsync(Trigger.Success), and only then call runCompletion?.TrySetResult. Whether the transition into Start has really finished by then depends on how the trigger is queued: if the state machine processes it deferred, or if TrySetResult runs continuations synchronously, the caller of Run resumes while we are still inside the old state's handler, before OnEnterStartAsync has pushed running.OnNext(false). I'd rather not reason about that ordering at each exit path. The clean point is Start itself: it is the one place where a run is definitely over.

So I stash the result in a new runResult field in Complete and Cancel, and OnEnterStartAsync emits running false first, then takes it, clears the field, and completes runCompletion. Clearing before TrySetResult matters because a continuation might start a new run immediately and must not see a stale result. Entering Start with no stored result (initial startup, or paths that don't set one) simply does nothing. The Error path still needs a look: if it goes through Complete it inherits the new behavior; if it reaches Start another way, no result would be delivered. A test should await Run and assert that the running observable already reported false and that a second Run started from the continuation succeeds, for both completion and cancel.